Every text accessor in the Localization class throws on first use, because `EncodedData` and `Cache` are never assigned. The doc comments also give the wrong minimum sizes: they count only the entries up to `TextSlot363`, but other files define entries up to `TextSlot13487`, and `GetText7` ends further into the byte array. I want every accessor, in every file, to run without throwing, and the comments to state the true minimum sizes.

Right now `EncodedData` and `Cache` are declared with no initializer, so both stay null. The summary already says that if either is unassigned when an accessor runs, the accessor throws, so every call fails. The sizes in the comments are also too small. They give 364 slots and 5338 bytes, which only covers this file up to `TextSlot363`. The highest entry number overall is `TextSlot13487`, which needs 13488 cache slots. The furthest byte range belongs to `GetText7`, which starts at 392650 and runs 18 bytes, so the array must hold 392668 bytes. I will initialize both fields in place at those sizes. I could instead size them from this file's numbers, but then any accessor in another file would index past the end and still throw.

A fresh string array is all null, which matches the rule that a null slot means "not decoded yet", so the first call decodes and later calls return the cached value. The byte array starts zero-filled, so the decoded text will not be meaningful, but it will no longer throw. I also need to fix the comment on `TextSlot363`: it is only the highest entry in this file, and any new entry must start at 392668. I should check that no other code reassigns these fields with a smaller array. Tests should call `TextSlot13487` and `GetText7` without an exception, check both array lengths, and confirm that a second call returns the cached string.